When a question in the questions file omits its minimum answer length, the loader falls back to a hard-coded "0". Defaults like this should come from the shared constants so every component uses one value and the fallback can't quietly drift.

The question loader reads each question element and parses optional attributes with literal fallbacks: mandatory defaults to "false" and the minimum answer length defaults to "0". The comment explains that the question editor leaves these attributes out when they are not set. Other parts of the solution are moving literal values onto named ones (the service port onto Constants, the selected header page onto the PAGE enum), so this one should follow. I'll use Constants.MinimumAnsLength as the fallback instead of "0".

Because the fallback sits on the right of a null-coalescing operator whose left side is a string, and the result goes into int.Parse, the constant has to be a string. If it is declared as an int, it needs a ToString call, the way the port default does. I still need to check how MinimumAnsLength is declared and what value it holds. If it is not "0", questions without the attribute will start requiring longer answers. A test should load a question without the attribute and check that minAnswerLength equals that constant's value.